The grid layout and the layout chosen at index 4 of the orientation combo (type string 2169) are moving to new implementations, and the grid's row and column buttons now expect the new grid type. This file still builds the older document classes when a file is opened or the layout is switched. Those two paths should create the same document types the rest of the editor now uses, so grid editing works instead of breaking.

This file makes document objects in two places. When a saved file is opened, the code compares its type string with entries from PackedStrings (2160, 2151, 1193, 1217, 2169) and sets worker.Document. When OrientationCombo changes, it builds newDocument, but only if the current LayoutType differs from the chosen one. Both places still create GridModel for 2151 and SquareCollageLayout for 2169. The row and column handlers elsewhere now cast the document to TileGrid and call AddRow, RemoveRow, AddColumn and RemoveColumn, then read Rows and Columns. A GridModel document reaching those handlers would probably throw on the cast, so this factory code has to produce TileGrid for 2151. For 2169 I use DiagramEditor, in line with the wider change.

I am keeping the string-comparison structure and changing only the constructed types. Both the file-open chain and the combo chain must change together, or a document could be one class when loaded and another when switched to. I still need to check that TileGrid and DiagramEditor report LayoutType values matching packed strings 2151 and 2169. Otherwise the combo's "already this type" check and the row/column guards would misfire. Tests should confirm that opening each type string yields the expected class, that selecting indices 1 and 4 builds the new classes, and that the row and column buttons update both labels after switching to the grid.